The Losses panel on the self-employed income form for the 2010 tax year is wrong. The S. 381 loss-relief label still refers to a 2012 trade loss and a 31/12/2014 claim deadline. The S. 392 unused Capital Allowances label has no text at all. Users of that year's form see a wrong deadline and an unexplained field. Both labels should describe 2010 losses with a 31/12/2012 deadline.

In this form's designer code, label243 builds its text by concatenating three string literals. That text names the trade loss year as 2012 and the claim deadline as 31/12/2014. The wording was probably carried over from the 2012 form, as the "as in frmSelfEmployedIncome2012" comments suggest. label244 has its font, name, size (445×43) and TabIndex set, and it is added to pnl_Losses, but it gets no Text, so it shows nothing beside its input.

I'll correct the two year values in label243 and keep the rest of its wording and concatenation as they are. I'll give label244 the S. 392 wording for 2010, with the 31/12/2012 deadline. The rule is the same as in the other year forms: the claim is due two years after the loss year. The sibling forms get the same fix with their own years, so the deadline logic stays consistent everywhere. One thing I need to check is that label244's text fits the 445×43 box at Tahoma 8.25 without clipping. A test or visual check should confirm that both labels show 2010 and 31/12/2012 and that neither label is blank.